The sign-in reward code wraps a lambda in an explicit `new Action(...)` when it assigns `OnCloseAction` for a doubled claim. This is noisy and differs from the cleanup underway elsewhere in the UI code. The wanted outcome is the plain lambda form, with the same behaviour: the second pack still opens only after the first pack view closes.

In `SignInView`, when a reward is doubled, the code sets `baseView.OnCloseAction` to a callback built with `new Action(() => ...)`. That callback creates a second `E_OpenPackage` view. It picks `packageIndex2` as 1 when `rewardIndex` is 0, and 3 otherwise. It sends `UIEvent.OpenPackage` with that index and its reward, then clears `baseView2.OnCloseAction`. The explicit delegate constructor adds nothing. The compiler converts the lambda to the property's delegate type on its own, provided that property is an `Action`, which it probably is since the current code compiles.

I will drop the wrapper and assign the lambda directly, keeping the body exactly as it is. This matches the same cleanup in other UI files, for example the removal of `new UnityAction(...)` in `MenuView`. The closure still captures `rewardIndex` the same way. Behaviour does not change, so no new test is needed. A quick manual check that a doubled sign-in claim opens the second pack after the first closes is enough.